The collision and friendly-fire code in DamageableBehavior is harder to read than it should be. In OnTriggerEnter the local variables for the point and restore drop checks have opaque two-letter names. The friendly-fire check names the owner's pod `pod` and this object's pod `pod2`, so it takes real care to see which train is compared with which. Two spinner-colour assignments also end in a stray double semicolon. I want this code cleaned up so it reads clearly and the friendly-fire logic is easy to follow and review. Behaviour must stay exactly the same.

OnTriggerEnter looks up a PointDropBehavior and a RestoreDropBehavior on the colliding object and returns early if either is present. The locals are called `pb` and `rb`, which says nothing about what they hold. Further down, the friendly-fire section fetches a PodBehavior from `ammo.owner` and one from `this`, calling them `pod` and `pod2`. The comments explain that the first is the shooter's pod and the second is ours. Still, the condition comparing `pod2.trainRef == pod.trainRef` makes you scroll back to remember which is which. In two hit branches, the spinner colour assignment also ends with `;;`. That empty statement is harmless but looks like a typo.

I'm limiting this to local renames and deleting the extra semicolons. I considered pulling the drop-type checks into a helper or reshaping the friendly-fire test, but that widens the review for little gain. It could also shift the order of the early returns, which matters here. For names, I'll use `pointDrop` and `restoreDrop` for the drop components. For the pods, `ownerPod` and `ownPod` say plainly whose component each one is. With those names the same-train comparison reads as what it means.

All of these are method-local variables, so no other file or serialized field should be affected. I still need to check that every use inside each method is renamed, including the `trainRef` null check on the owner pod and the later comparison. I also need to confirm nothing else in those methods already uses the new names. No test should change its outcome. Ammo from a pod owner should still be ignored by objects tagged "Player" and by pods sharing its `trainRef`. Drop pickups should still return early, and a positive hit should still give three spinners in the blue colour.